When the controller is connected, its inputs and outputs (%I, %Q, %IW, %QW) cannot be read, watched or forced. Only memory bits and words work today. A contact on %I0.0 and its watch-list row should show the live value, and it should be possible to force that channel to 1, force it to 0 or unforce it. Channels the configuration lacks should still be rejected.

The device interface reaches the controller's application, run/stop state, clock, memory and firmware, and stops there. The watch-list helper's Read returns a value only for %M and %MW and null for anything else. Force accepts only addresses of kind "M", and ReadForce only asks ReadForcedBit. So an I/O object always looks invalid and can never be forced. The missing piece is at the device boundary. I/O channels belong to the CPU or to a module of the configuration, so they are addressed by their text form and not by a memory index. That is why I'd give the interface string-keyed ReadIo, ForceIo and ReadForcedIo rather than stretch ReadBits or ForceBit.

The helper then passes IsIo addresses through these calls and gates forcing on the object's CanForce. Write must become memory-only, because a readable input must not become writable. ReadIo returns null for a channel the configuration lacks, so such an address stays invalid and cannot be forced. The fake device in the tests needs the new members. One test should pin down that forcing an input from its contact reaches the device and shows up in the watch-list row, and that unforcing clears it. Another should confirm that forcing an absent %Q0.1 is refused.